The test harness's scene builder does not yet support the login screen properly. Login's secondary panels (activation, forgotten password, registration, terms) start out visible instead of hidden. The welcome audio source also has no clip, so it cannot play. The login tests need the screen to start the way the real app does.

The scene builder marks a fixed set of object names as starting hidden. Right now that set covers only "webview" and "modalPanelObject", so login's "pActive", "pForget", "pReg" and "pTerm" panels come up active at start. The login tests look up objects by name and expect only the main login fields to be present. Those panels would get in the way, so I add their names to the hidden set. When fields are wired, an AudioSource is created through Add and is left without a clip. The login start-up plays "aWelcome", and the new test checks both that it is playing and that its clip name is "welcome".

I'll keep a small name-to-resource map, where "aWelcome" maps to "audio/welcome". After each field is set, if its value is an AudioSource with an entry in the map, I load that AudioClip from Resources. Using a map keeps the lookup in one place, so other scenes can add clips the same way. Whether the resource exists as a named blank placeholder still needs a check, because a missing clip would leave it null. The test should pin down that the welcome source is playing and that its clip is named "welcome".